Two behaviours of the Subiekt nexo integration have no tests. The first is building a UPS shipment from a nexo document when the weight comes from the document and the package count is fixed: the document's mass should be divided evenly among the packages. The second is merging several nexo documents into one collective document: payments of the same form should be added together, the original main document should keep its own amounts, and the notes of all documents should be joined in order. Both feed real shipping labels and cash-on-delivery amounts, so a silent regression would be costly. The tests should pin this behaviour down.

The test class already has a `DokumentNexo()` helper and checks for DPD built from nexo. Nothing yet checks the UPS path through `SubiektNexoDoUps.Konwertuj` or the merging done by `DokumentZbiorczySubiektNexo`. I'm adding tests, not changing production code. Each test should state the observable result so a later refactor can't change it without notice.

For UPS, I set `LiczbaPaczek` to a constant of 2 (`CzyStala = true`, `CzyStalaLiczba = 2`) and turn on `WagaZDokumentu`. I pass an empty `KontoUps`, since the account shouldn't affect weight or package count. The result should have exactly two `Podpaczki`, each weighing 12.1. That is probably half the mass set by `DokumentNexo()`, and I'll check the helper to confirm. The risk being guarded against is the full document mass landing on every package, which would overstate the shipment weight.

For the collective document, I make two documents from the helper. Each gets its own `Uwagi` and one payment with `idFormyPlatnosci` 3, for 100 and 50. I build `DokumentZbiorczySubiektNexo` with null and add the main document first. The merged `Zlaczony` should hold a single payment of that form. Both `KwotaDokumentu` and `KwotaPlatnosci` should be 150. Notes should read "Paczkomat KRA01;Pilne", so the main document's note comes first and is kept. The note matters because it carries the parcel locker code. The key edge case is aliasing. If the merge adds into the main document's payment object in place, the main document would quietly change. So I also assert that `glowny.Platnosci[0].KwotaDokumentu` is still 100. If that fails, the merge code needs to copy payments before summing them, and then this would become a real fix rather than just coverage. I'll run the tests before deciding.